The PRIVONEX row controls are inconsistent about how they identify themselves. Some build their layout helper with a Row layout type, others with RowControl, ListView or ltRowControl. When the panel gets focus they also report themselves with different active item kinds: Row, aitControl, RowControl or EditRowUserControl. Every row control should declare itself the same way. That lets layout lookup and active-item handling treat them uniformly and work against the unified layout helper and active-item types.

In this read-only LORRANIA_REPORT_TABLE control, Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row. It takes language and layout path from the parent collection's document when rowToEdit is null, and from the row otherwise. panelMain's Enter handler raises Rise_OnItemSelect with ActiveItemType.Row. Sibling controls use other spellings, such as ltRowControl and aitControl, and the MLOG control even passes ListView. The enum members appear to be consolidating to RowControl for layouts and IRowControl for active items. So this control should use exactly those two values. Keeping the old values would leave it on names the other controls are moving away from.

The fix is to swap the enum values and nothing else. Ordering has to stay: the helper must exist before base.Init, because propertiesFileName and propertiesFullFileName read from it. The null-row branch still needs parentRowCollection to be non-null. The DesignMode guard stays. Some siblings need an alias or a using for BELLERIA.BLL.Common.LayoutHelper to resolve the right type. I should check that the unqualified LayoutHelper here resolves to the class that has RowControl. Any consumer that switches on ActiveItemType.Row probably needs to handle IRowControl. A test should confirm that focusing the panel raises OnItemSelect with IRowControl and this control as the item. It should also confirm that Init builds the helper with type RowControl, object LORRANIA_REPORT_TABLE and mode RO in both the row and no-row cases.